The controller test suite requires that clearing the alarm history on a write-protected device fails with symbolic id "7" and leaves alarmHistory1 unchanged. This suite should no longer hold that expectation, so that its tests pin only behaviour the controller is meant to guarantee.

Today Clear_OnAWriteProtectedDeviceAnswersSymbolicId7 raises an alarm and sets WriteProtected on the test device. It then writes 30 to SlotValue through WriteAsync and asserts three things: a Bad status, the symbolic id "7", and that alarmHistory1 is still 1. The id and the untouched parameter depend on how the simulated device and the response mapping treat a write-protected device. That is probably not something this controller suite should own. Any change in that layer would break the test without the controller being at fault.

I considered keeping a looser test that checks only the Bad status. That would still tie the suite to how the test device models write protection, so I am dropping the test. SetTimestamp_WritesTheHostTimeStampToTheDevice and the tests around it stay as they are. The method tests elsewhere still need a look. They gain a check that the ErrorMessage control registered last wins, and that it is gone after ClearControlDictionary.